The report service code refers to its injected dependencies through short names that carry no meaning, such as gqc, gpw, gpx and gqb. That makes the report queries hard to read and review, because nothing tells you which one is the center service, the database context, the mapper or the document exporter. These references should use descriptive names across the report partial classes. Report behaviour should not change.

Across the ReportService partials, and a related service in VelraNo.Infrastructure.Services, the code reaches its collaborators through opaque names. From how they are used I can tell what each one is. gqc provides GetCenterId and GetDefaultOfficeAsync, so it is the center service. gpw exposes DbSets like UsedMaterials, SaleFactorDetails, Patients and DoctorShareOfAssistantServices, so it is the EF context. gpx has Map and ConfigurationProvider, so it is AutoMapper. gqb offers ExportReportToExcel and ExportReportToExcelAsync, so it is the document/export service. The names are unclear and nothing about them helps a reader.

I'll rename them to _centerService, _context, _mapper and _documentService at every use site, so the calls read plainly. This is a pure rename. Query shapes, Include chains, FilterCenter scoping, the 500 argument to the exporter, and sheet names and titles all stay exactly as they are. I'm not changing member types or adding wrappers, which keeps the review trivially mechanical. The declarations and constructor assignments probably live in another partial or file, and those must be renamed in the same pass or the build breaks. Every partial of ReportService shares those fields, so one rename has to cover all of them. The same goes for the device-usage service.

Edge cases are limited to missed references. A leftover gpw or gqc anywhere will fail compilation, so a clean build is the main check. For tests, existing report tests should pass unchanged. They should keep pinning down that results are scoped to the caller's clinic and office, that paging works, and that Excel exports produce the same sheets.